The serializer code for the tower combat replies (GC_TowerCombatRes and GC_TowerConsequentCombatRes) is hard to read. Its locals carry numbered suffixes such as token2 through token6, enumerator2, enumerator4, current2 and current4. The numbers suggest that these variables relate to each other or must stay apart, when each one is really a separate, short-lived value. Other parts of the same Protocols_c model are being moved to plain, descriptive local names. These methods should match them. The bytes written and the way messages are read must stay exactly as they are today.

Today every nested message field in these methods opens with ProtoWriter.StartSubItem or ProtoReader.StartSubItem and closes with the matching EndSubItem call. The token for each pair gets its own numbered name: token2, token3 and token4 in the GC_TowerCombatRes writer, and token2 through token6 in its reader. The repeated-field loops in the GC_TowerConsequentCombatRes writer do the same with enumerator2, enumerator4, current2 and current4. The first loop there already uses plain enumerator and current. The numbering carries no meaning. It reads as if a later token depended on an earlier one, which makes the pairing of Start and End calls harder to check by eye.

The only reason to keep distinct names would be that two declarations share a scope, or that one sits inside another's scope, which C# rejects. So I have to confirm that each declaration sits in its own block. On the writer side each token lives inside its own `if (x != null)` block, and each enumerator lives in its own `using` statement, so they are siblings. In the reader, the existing code already declares `readReward` in both the firstPassReward branch and the passReward branch. That shows those branches are sibling blocks. I still need to check the whole if/else chain, especially the packed firstPassLayers branch, which is nested deepest. No enclosing block may already declare `token` where the inner one is declared.

I am choosing plain `token`, `enumerator` and `current` over more descriptive names such as passRewardToken. Each token lives for only three statements, right next to the field it wraps, and the first loop already uses `enumerator` and `current`. That keeps this method consistent with itself. It also matches the approach in the neighbouring partial files. There, numbered names like num1 and list0 are being replaced with the member names they hold, while short-lived tokens simply become `token`.

The main point to watch is that every EndSubItem still receives the token from the StartSubItem directly above it. With a single name per block, a mix-up between, say, the token for field 5 and the one for field 6 can no longer happen silently. The nested Write and Read calls between Start and End run in other methods, so they cannot capture or shadow these locals. Nothing else changes. Field numbers, wire types, the null checks, the comments about packed reads and unpacked field-7 writes, and the merge behaviour where the existing towerInfo or reward is passed into Read all stay the same. So the output should be byte-for-byte identical.

The same cleanup belongs in the other Protocols_c partial files, such as the GC_QueryDungeonListRes, CF_RobType_SelectReq/FC_RobType_SelectRes and guild building serializers. That keeps the naming uniform across the model. Each of those needs the same scope check before a name is reused.

A test should pin down that behaviour is unchanged. Serialize a GC_TowerCombatRes with towerInfo, passReward, firstPassReward, combatResultAndReward and several firstPassLayers set, and compare the bytes with what the current code produces. Then deserialize those bytes and check every member. Reading firstPassLayers should be covered in both forms, as separate field-7 entries and as a packed block. A repeated field 3 should still merge into the existing towerInfo. GC_TowerConsequentCombatRes needs the same round trip with multiple reward list entries, plus null or empty lists, which must still write no field at all.